When a program window opens, it comes out with the wrong width and no sound. The width follows the content's height instead of its width. Every audio source in the content, including the window's own, ends up muted. Opened windows should match their content's width and play audio normally.

In the setup code, rect.sizeDelta takes its x component from openHauteur * facteurReduction. That makes the width follow the content's height, so any content that is not square gets a wrongly sized window. The value should come from openLargeur, the content's width, scaled by the same facteurReduction factor. The comment above it already says the value must be read before this line, and that ordering still holds. Only the wording of the comment moves from height and openHauteur to width and openLargeur. The y and z components of sizeDelta stay as they are.

Later, after the window's AudioSource is added, the loop over content.audioSources sets mute = true. That silences everything, the window's own source included. Setting mute = false in the same loop fixes it, and I keep the loop's position so the window's source is still covered. I update the comment to say "unmuted". A test should check that sizeDelta.x equals openLargeur * facteurReduction for content that is not square, and that every source in content.audioSources is unmuted once the window opens.